The inverter telemetry band decodes two fields wrongly. PacL, the AC power, is read as an unsigned 16-bit value, so negative power (for example, when power flows back into the inverter) comes out as a huge positive wattage. Line1VHighfaultTime is scaled in seconds, while every neighbouring fault time is in milliseconds, so the high-voltage fault duration is reported a thousand times too long. Both fields feed monitoring and fault diagnosis, so they need to come out with the right sign and the right time unit.

At offset 4, PacL is read with GetU16 and scaled as Watt.Unit. AC power on an inverter can flow either way. When the device reports power in the reverse direction, the register holds a two's-complement value. Reading it unsigned turns a small negative wattage into one near the top of the 16-bit range. Switching to GetS16 at the same offset and scale keeps the bit layout and interprets the sign correctly. I keep the Watt.Unit scale as it is. The signed accessor probably already exists on the base class and is used by other bands, but I should confirm it accepts the same unit argument as GetU16.

Line1VHighfaultTime at offset 18 is built with TimeSpan.FromSeconds(1), so each count becomes one second. Its siblings Line1AvgFaultTime at offset 14 and Line1VLowfaultTime at offset 22 both use FromMilliseconds(1). The register group is regular, with a value/time pair per fault type, so the seconds scale is almost certainly a slip. I change it to milliseconds rather than adding a conversion somewhere else. The field stays unsigned because a duration cannot be negative. Anything downstream that was compensating for the seconds reading would need a look, but I know of nothing that does.

Tests should check three things. A PacL raw value with the top bit set, such as 0xFFFF, must decode to -1 W. A value below 0x8000 must decode the same as before. A raw count at offset 18 must give a TimeSpan of that many milliseconds, matching what the same count gives at offsets 14 and 22. Nothing else in the band needs to change.